The per-port loop that writes crosspoint reference data to the NI device's digital I/O groups can index past the end of the device's group array. Its bounds guard checks a different value than the one used to pick the group. The option that forces every unit onto reference 6 is also referenced under the wrong name. This should be fixed so the write stops cleanly at the last group and the force option builds and applies.

The loop writes one port at a time. It reads the group as dioGroups[db + i], but the early return tests firstUnit.BankNum + i against g.dioGroups.Length. Whenever db differs from firstUnit.BankNum, the guard protects the wrong slot. The loop can then run past the last group and throw, or return early and skip groups that exist. I will make the guard test exactly db + i, the same expression used for the index. That ties the check to the access and avoids reasoning about how db relates to the bank number. The comparison stays >=, so the last valid group, at Length - 1, is still written.

In the same routine, both places that zero the assignment or pick reference 6 use forceReferenceSix. The flag is probably declared elsewhere as forceReferenceXPoint6, so both uses should take that name. A test should use a device whose starting bank is near the end of dioGroups and check that no group beyond Length - 1 is touched. A second test should set the force flag and confirm that only k == 6 gets a 1 for a virtual unit, and that the refUnit branch writes 0.